One of the curve view source files imports several namespaces (kernel.Draw, TELLEVIK.Refreshbale, TELLEVIK.Views.Resources.Dialogs, TELLEVIK.Tools.SundryExtend, TELLEVIK.Tools.Static) that the project probably no longer provides, so it likely fails to compile. It should build cleanly with only the imports it actually needs.

The file sits in TELLEVIK.Views.Curve and imports five namespaces on top of the System, WPF and alias imports. As far as I can tell, none of those five still exist in this project. The drawing helpers the curve code relies on, such as the depth-to-pixel scale and the memory bitmaps, are to live in a static class in the root TELLEVIK namespace. Because that namespace encloses TELLEVIK.Views.Curve, the class resolves without any import. I could add empty stub namespaces so the old directives keep compiling, but that only hides dead references. Dropping the directives is the honest fix, and several sibling files need the same cleanup.

The aliases for Color, Colors, Pen, Point and Brushes stay. They keep System.Windows.Media and System.Drawing from clashing, so losing them would break name resolution. After the cleanup I still need to build the project and confirm that no identifier in the file depended on the dropped namespaces. An unused import has no runtime behaviour to test. What a test should pin down is the shared scale: 2 m at 1:100 is about 75.59 px at 96 DPI, the inverse conversion round-trips, and 75.59 px at 1:400 reads back as 8 m.